ExtractAlpha, the routine that splits interleaved colour samples from their first extra (alpha) sample row by row, takes a photometric argument it never uses. Every call site has to pass it, and so does the reflection-based test. The split should depend only on the input and alpha streams, with nothing unused in the way.

ExtractAlpha takes an input stream, a DriveEventArgs photometric value and an alpha stream. It returns a PdfBlockStream of colour bytes and writes the first extra byte of each sample into alpha. It is called in three places when m_extraSamples is set: once on a MemoryStream over m_rows[i], and twice on an already decoded dest stream. Each call passes photometric through. As far as I can tell the body never reads photometric; the per-row split works out rowLength and the sample layout on its own. So the parameter is dead weight. I want to check the whole method body before removing it. If photometric were needed to tell colour from grey, it should be used, not removed.

I am dropping the parameter and updating all three callers, not keeping it and ignoring it, because an unused argument suggests the output depends on colour space when it does not. The test calls the method by reflection with an object array, so it won't fail to compile. It will fail at run time on a count mismatch unless I remove DriveEventArgs.managerInstance from its arguments. It should still assert that input 10, 0x80, 20, 0xFF gives colour 10, 20 and alpha 0x80, 0xFF.